Removing an action by an ID that differs only in letter case from the stored one leaves the entry in the per-target list, even though the ID maps treat it as the same action. Removal should match IDs regardless of case, so that the ID maps and the target's list stay consistent.

Right now the removal path looks up the target in _mainList and then runs targetList.Find with x.ActionId.Equals(actionId), which is ordinal and case-sensitive. The existing comment says the maps, _actionIdList among them, compare case-insensitively. So an ID that differs only in case is found in the map but not in the target list, and the paAction entry stays there. That is the mismatch. The fix is to make the Find predicate case-insensitive using string.Equals with StringComparison.InvariantCultureIgnoreCase. I use the static form instead of the instance Equals overload so that a null ActionId on a stored action does not throw. I pick InvariantCultureIgnoreCase on the assumption that it matches how the maps compare. I still need to check each map's comparer to confirm this, because a different ignore-case mode could disagree on some characters.

A caveat is that if two stored actions in one target list differ only in case, Find now removes the first one, which is probably fine given that the maps already treat them as the same key. A test should add an action, remove it using a differently-cased ID, and assert that it is gone from the target's list as well as from the ID map. Other call sites that compare ActionId may need the same treatment.